This manager's code refers to a "normal" card size and names the sound clips the pages play, but no such names exist. So those references fail to compile. The background music also needs to start and stop on the dedicated music channel, so it doesn't collide with effect loops.

Other code in this namespace probably refers to eCardSize.Normal and to clip names like v1_DrawerOpen or v1_NumBoardPop, but eCardSize only has Small and Big, and no clip enum exists. The sibling games are getting named index tables next to their clip arrays for the same reason. I'll add Normal as an alias of Small, not a new value, so the serialized int values 0 and 1 keep their meaning. I'll also add eClipIndex with the explicit indices 0, 1, 4 and 5 into SoundManager's clips, rather than relying on implicit ordering.

Background music currently calls BGLoop(iMusicIndex) and StopLoop() without a channel. I'll pass channel 1 to both so the start and stop land on the same loop slot. It's worth checking that SoundManager has overloads taking a channel. A test should confirm that Normal equals Small, and that stopping music halts channel 1 only.